The device diagnostics view has three problems. Diagnostic and status-signal columns become editable only when the column's write level is strictly below the user's level index. Parameter grids allow editing at an equal level, so a user at the matching level sees the column as read-only here. The range text built for a row's minimum and maximum opens a parenthesis and never closes it. A diagnostic code or container state value with no matching enum label crashes the update instead of just leaving the text empty. All three should be fixed.

In the table-building code, each item's write access level comes from the "Write" entry of the DiagnosticBehaviourSetting and StatusSignalSetting access levels. A level of UserLevelAccessCode.Always makes the column read-only. Otherwise the column is editable only when (int)accesLevel < currentUserLevelIndex. The comment over that branch states this rule outright: level 2 against index 3 is editable, and level 3 against index 3 stays read-only. Grid parameters treat an equal level as enough. So a user whose level equals the column's write level can edit a grid parameter but not the matching diagnostic column. I want the two to agree, so both comparisons become <=, one for IsColumnValue1ReadOnly and one for IsColumnValue2ReadOnly. The comment's examples change to match: level 3 against index 3 editable, level 4 against index 3 read-only. The Always case stays read-only as before.

The range label has a plain string bug. Both the constant branch and the enum-driven branch build "Range: (" + min + " - " + max and never close the parenthesis. The fix is to append ")" in both places. I could pull the formatting into a helper. But two concatenations with the same fault are easy to fix in place, and that keeps the change small.

In the parameter update handler, RD_DiagnosticCode and WR_ContainerState look up their label with Find(...).EnumListElementLabel. When the device reports a value that has no entry in EnumListLabels, Find returns null and the member access throws. The WR_LockingState branch just below already uses FirstOrDefault(...)?.EnumListElementLabel. The same null-conditional access on the two others gives a null label rather than an exception. That matches the existing pattern and avoids a new lookup helper. ActualDiagnostics and SensorValueUnit may then be null. The bindings probably show that as empty text, but that is worth a quick check.

Edge cases. A currentUserLevelIndex equal to the level is now the boundary, and I need to check that the index and the enum values use the same numbering as the grid logic. If they don't, this just moves the off-by-one somewhere else. Convert.ToUInt32(param.Value) can still throw on a value that isn't numeric. That is outside what I'm changing. Other fixes land alongside this one: bit-enum checks widening to UInt64, stripping NULs from the tag root, exact COM-port name matching, and Timeout read through Convert.ToInt32. They are independent of this file.

Tests should pin down four things. A diagnostic column with write level equal to the user index is editable, and one a level above is read-only. Always stays read-only. The range text for both the constant and enum-selected minimum/maximum ends with ")". Setting RD_DiagnosticCode or WR_ContainerState to a value missing from EnumListLabels leaves the property null and does not throw.